Accepting an open help request from the mailbox does nothing visible when the request is for a run (enterHelp replies with type 0). The result screen's mode is switched to the PVE help mode, but no run starts: the player stays in the mailbox and nothing loads. Accepting a run help request should take the player through the loading page and into the run, played in the help mode, so that helping a friend with a run actually works.

Today the reply handler for enterHelp in GameHelpNet, when the type is 0, sets JieSuanUIController.Instance.cur_model to Cur_Model.pvehelp and stops there. The request succeeds, but no UI change follows, so the mailbox stays open and the run never begins. A normal run starts through a run task's "go": ZhuceRootNode.IsGoPVE is set and the ZhuCe loading page is shown, and that page then starts the run once loading is done. The help path should use that same route instead of starting the run by its own means. So in the type 0 branch I set ZhuceRootNode.IsGoPVE to true and call UIMgr.Instance.ChangeUI(UIMgr.UIType.ZhuCe), after cur_model is set, so the mode is already pvehelp when the run begins.

ZhuceRootNode.IsGoPVE is static, so it outlives a test. A help run in one test could leave it set and turn a later test's loading page into a run start. The tests' Lobby setup must therefore reset it to false before Engine.Reset. I also update the class header comment to say that an accepted help request now starts its run.

The new test serves a mailbox with one type-2 help row, help_state 0, with enterHelp replying type 0 and gamepve.start replying with result 0. It clears JieSuanUIController.Instance and calls GotoDatingLoading so the result page exists the way the login's data load makes it. It clicks the row's LingQu, then checks that zhuCe(Clone) appears and the mailbox is gone, that ScenePath reports the player has run more than 5, and that cur_model is still pvehelp. That last check pins down that the run's own setup does not overwrite the help mode.